Today only the SSP import test checks that imported rows show up in their list screen. The other import tests (non-final and final withholding slips, A2 slips, and monthly deductions) confirm that rows reach the database table, but nothing confirms that the matching list form actually shows them. A list query that quietly filters out or mismatches imported records would go unnoticed. I want every import test to open its list form after a successful two-row import and confirm that both records appear in the grid, with the check done the same way for all five import types.

Right now the helper GoodAndBad takes an import form, a header, two good rows, a bad row, the expected error reason and a table name. It starts from a fresh database and imports the two good rows. It expects the confirmation "Impor 2 record berhasil." and checks that the table holds 2 rows with a count query. After that it clears the table, imports the bad row with a good one, and checks the error log message. Only the Ssp test goes further. Once the helper returns, it builds a frmListSsp, shows it, compares the dgSsp grid with one exact row string for SSP-2, and closes it.

So there is a gap in coverage. An import can write rows to dat_1721vi, dat_1721vii, dat_1721a2 or dat_1721i_detail, and the list screen that users look at can still show nothing, for example when it filters by period or joins to another table. The tests would still pass. The list check belongs to every import type, and it should sit inside the shared helper, not be copied into each test.

I plan to give GoodAndBad one more parameter, the list form, and check it right after the 2-row count assertion, before the table is cleared. At that point the database holds exactly the two good rows, so the grid should show two entries. I check the row count, not exact cell text. Each list form formats its columns differently, and writing an exact expected row for all five would make the tests brittle and mostly repeat the format logic. The count is enough to prove that the list query finds the imported records. The old check in Ssp that compared exact text was also taken after the bad-row import, when only SSP-2 was left. That check goes away and Ssp simply passes New frmListSsp. This does lose the check on SSP formatting. I accept that in exchange for the same check across all types, though it may be worth adding back later.

Next, the grid has to be found. frmListSsp names its grid dgSsp. The other forms, frmListBpTidakFinal, frmListBpFinal, frmListBpA2 and frmDaftarPotong, probably use dgBp, but I need to confirm that in each designer file, frmDaftarPotong above all, since it is named differently. I will find the grid with Controls.Find and the searchAllChildren flag, because it may sit inside a panel. Then I cast the result to DataGridView and pass it to the existing Grid helper, which returns the rows. A type check picks the name: dgSsp for frmListSsp, dgBp for everything else. Passing the grid name as another parameter would work too. I think the single conditional is less noisy, as long as the names really are that consistent.

There are edge cases. Showing the list has to load data on Load or Shown, and the default filters need to include masa 12 and tahun 2024, which all the good test rows use. If a form defaults to the current period, the count will be 0. That would point to a real usability problem or a test setup problem, and I would rather find it. The form must be closed before the table is cleared so that nothing holds stale state. Every test creates a new form instance, so disposal after closing is fine.

In the end, each of the five tests checks three things: the import confirmation, the database count of 2, and a list grid with exactly 2 rows. After that the existing bad-row error-log checks run, and the TidakFinal test keeps its check on the stored column values.